Three spawn helpers in the pool extension class declare a local `PrefabItem item` as null and then assign it on the next line. This is redundant noise. The helpers should read cleanly, with no change to what they do or return.

In the two generic `Spawn<T>` overloads on `Transform` and in `SpawnGameObject` on `GameObject`, the code sets `item` to null and then immediately overwrites it with `PrefabManager.objectsPool.Spawn(file)`. The null is never read, so it is dead code. It also makes readers wonder whether some path relies on the default. The fix is to declare and assign `item` in a single statement. I keep the explicit `PrefabItem` type rather than `var` so the type stays visible and matches the rest of the file.

The behaviour does not change. The null check right after the call still returns null when the pool yields nothing, and the code after it stays as it is. No callers are affected because the signatures are the same. No new test is needed. Any existing tests of spawning should still pass.